Expressions evaluated against a page cannot refer to the page's own public properties by a bare name such as PageName or MainTableName. Such names should resolve to the page's property values and work inside larger expressions. When no such property exists, the existing "not found" error messages should come back.

The expression grammar in BelmeRexYaccClass has productions for expr -> object, expr -> property and expr -> function. It has none for a lone identifier with no dot, so "PageName" alone, or "MainTableName + '!'", has no meaning against the page passed to Parse. I plan to add a production expr -> simple for a single undotted identifier. Its action reads the public property of that name from the current page. Because every other expression form already has its own production, a dedicated one seems cleaner than folding this case into the property or object rules. The grammar file numbers it 22, the same as the property rule, and whether that duplicate number matters still needs a look.

The edge case is a bare name that is not a property of the page. It should fail with the existing messages "在Form中，找不到公共(pubic)属性：Missing" and "在文件FuncInfo.Txt中没有定义属性". The test should pin down three things: a plain read returning "Main", the name used inside string concatenation giving "Orders!", and both error fragments for an unknown name.